When an extension asks to pair, the windowed approval channel cannot put the question to the user; it handles terminal edits and the other prompts, but not pairing. The pairing request should open a window, wait for the user's decision, and return that decision together with the name the user gives the pairing.

WindowApprovalChannel answers each prompt type by calling ShowAsync. That call takes a factory for the view model and a factory for the window, and it returns an ApprovalAnswer. A pairing answer needs one more thing: the name the user enters, which lives on PairingViewModel.Name. ShowAsync creates the model inside its own factory and hands back only the ApprovalAnswer, so the caller never sees that model. I want to keep ShowAsync as it is rather than add a generic return path just for this prompt. So in the factory lambda I assign the new PairingViewModel to a local, and after the await I read asked?.Name. The null-conditional covers the case where ShowAsync finishes without ever calling the factory, probably on cancellation; the name then comes back as null.

I still need to check that the IApprovalChannel interface declares the pairing overload and that PairingWindow accepts a PairingViewModel. The PairingViewModel's requester identity now passes Verified: false where it used to pass Elevated: false, so that constructor rename has to line up as well. A test should confirm three things: the name the user typed comes back alongside the decision, the name is null when nothing was entered, and the Vault property reaches the model.